The tower unlock checks wrap an already-whole-number minimum in a redundant integer cast, in three places. It adds noise and hints at a type mismatch that isn't there. Tidy these comparisons with no change to when the unlock tip or the "not enough" prompt appears.

In three branches the code compares `(int)Mathf.Min((level + 4), 66)` against `topLevel`. Depending on the result, it either shows the unlock tip with `TextDictType.UnLockTank` or dispatches the `ConNotEnough` prompt and returns. The tip text already passes the same `Mathf.Min((level + 4), 66)` with no cast. That suggests the expression is already an integer, probably because `level` is an int and the integer overload of `Mathf.Min` is picked. If so, the cast does nothing and only clutters the condition. The tower code is getting similar cleanups elsewhere, such as folding temporary locals.

I'll just drop the cast in all three places and keep the expression and the strict `>` against `topLevel` exactly as they are. The one risk is that `level` is actually a float, in which case the cast truncated, so I still need to check its declared type. Behaviour should stay the same at the cap: with `level + 4` at or above 66 the comparison uses 66. A test should pin down the boundary where `Mathf.Min((level + 4), 66)` equals `topLevel`, where nothing is blocked, and one above it, where the prompt appears.